Several tests in JobTests, and the Die helper in RuleTests, repeat the same three steps to reach the game-over screen. Each sets Manager.current.continueEvery to 5 so no continue is offered, dives to death, then waits 1.4 seconds. When this timing or setup changes, every copy has to change with it. The test helper should offer one way to dive to game over, and the tests should use it.

Today every test that needs a plain game over copies the same three steps. It sets Manager.current.continueEvery = 5, calls run.DiveToDeath(), and then runs run.Act("wait 1.4"). JobTests does this in the replay-recording test, twice in the comment-prompt test around the Replay click, and in the test that checks recording stops. RuleTests.Die has another copy. The magic 5 and the 1.4-second pause are easy to get out of step across files. That pause is probably the death delay before the scene switches to GAMEOVER.

I'll put a DiveToGameOver method on Run, next to DiveToDeath, and keep the exact same three steps inside it so behaviour doesn't change. I'll set continueEvery before every dive rather than once per Run. That matters for the comment test, where the value has to hold again after "click Replay" starts a fresh game. Each call site keeps its own assertions, such as the GAMEOVER scene and ReplayKit.isRecording. A parameterised helper would take more work and gains nothing, because every caller uses the same values. The existing tests that assert GAMEOVER right after the call are what pin this down.